The unassigned order group view model uses paging-mode and collection-change values whose names no longer match the shared enums after they were reworked alongside other files. Paging decisions and update notifications should use the current members, so the project builds and listeners get correct change notifications.

Right now the view model sets PageMode to PagingMode.Off when ItemCount is at most PageSize or ForceBatchRetrieval is set, and to PagingMode.Calculated otherwise. It then compares the result with oldPagingMode. The enum is being reworked elsewhere so that the two states are NonPaged and Paged. I am mapping Off to NonPaged and Calculated to Paged and leaving the condition alone. The oldPagingMode comparison still works because it only checks equality. Anything that persists or switches on the old names probably needs a look too.

When updatedlist has entries, FireEntitiesChanged currently sends CollectionChangedType.Set. That kind is going away, so Reset replaces it, still carrying updatedlist. Subscribers that handled Set need to treat Reset the same way. A test should pin down both things: a count at or below PageSize gives NonPaged and above gives Paged, and a batch update fires Reset with the updated groups.